The host unit's ID, 50000, is hard-coded as a bare literal in several places. That includes the lazy hosterInfo lookup, the filtering of the hero list, the filtering of unlocked heroes and the GetUnitInfoByID shortcut, and other game-logic classes repeat it. Bare IDs like this are easy to mistype and hard to find. Every check for the host should refer to one shared, named definition, and behaviour must stay exactly the same.

In ConfManager the host is recognised by comparing against 50000 in four spots. The hosterInfo getter fetches the table entry by ID 50000u. The loop that builds m_HeroIDList and m_HeroCategoryDictionary skips key 50000u. The unfiltered branch drops 50000 from the unlock list with FindAll. GetUnitInfoByID returns hosterInfo when typeID equals 50000. AbilityLogic, SkillLogic, UnitInfo and SpirtLogic carry the same literal, so a typo in any one of them would quietly treat the host as an ordinary hero. I'll put the ID on PlayerData as HOSTER_ID, since PlayerData already owns the hero and unit state, and use it in every one of these spots. Skill ID 7 and the arena level 40 get the same treatment on ConfManager, and the PvP avatar IDs on PlayerData.

The comparisons mix types: uint keys in the table loop and the hosterInfo lookup, and ints in FindAll and GetUnitInfoByID. The constant's type has to fit both without a cast breaking any call. Each existing use casts 50000 to the same value, so the behaviour stays the same. The existing comment still names 50000, which is fine. For tests, I'd check that hosterInfo resolves to the host entry, that the hero ID list and the unfiltered unlock list leave it out, and that GetUnitInfoByID(HOSTER_ID) returns hosterInfo.